The image list on the reports form gets out of step with its data. Removing a selected file leaves its row in the image table. The order dropdown keeps one entry too many. If no preview image is loaded, removal can crash. Moving a file up or down renumbers the list but leaves the other per-image details on the old rows, so they end up attached to the wrong image. The rolling average of positive readings can also count the same values twice when zeros or negatives appear, and then miss later ones. All of these should stay consistent and correct.

When an item is selected and removed, the loop takes it out of fileList. It then disposes previewPicture.Image unconditionally and steps i back by one. Nothing touches ImageTable or orderCombo. So the table keeps a stale row and the combo keeps an order slot that no longer exists. Whenever no preview image is loaded, the Dispose call hits null. I want to remove the ImageTable row at the same index i and drop the last entry of orderCombo, since one fewer image means one fewer position. I'll only dispose the preview when it is non-null. Using i for the table row relies on the table rows lining up index-for-index with the list items, which the move handlers already assume.

The move-up and move-down handlers reinsert the ListViewItem at the neighbouring index. Then they loop over the list, renumbering subitem 0 and rewriting the Strings.Get(31895) column of each table row from the subitems. Only that one column is refreshed. The other per-image columns, Strings.Get(31922) and Strings.Get(31947), stay with the row position, so after a move they describe the wrong image.

One option is to rebuild whole rows from the list items, but those two columns aren't held in the subitems as far as I can tell. So I'll write a small helper that swaps just those two column values between the two affected rows, and call it from both handlers right after the reinsertion. The column names come from Strings.Get, so I use the same keys rather than literals.

The rolling average builds a window starting at raw index rollingwindow and walks forward, skipping non-positive values. The number of windows is the positive count minus windowSize plus one. The outer index, though, counts windows, not raw positions, so the two drift apart as soon as a non-positive value sits inside the data. Starting at a zero that follows another zero just lands on the same next positive as the window before. The result is duplicated windows and trailing positive readings that never start a window.

The fix is to track a separate start cursor. Before each window I advance it past non-positive values, then begin j there. After the window I step it by one, so each window begins at the next positive reading. The doc comment's wording needs to match that. The window count already caps how far start can go, so it shouldn't run past the last positive reading. A test should check the documented {1, 0, 3, 5} with window 2 still gives {2, 4}. It should also check a case with consecutive zeros, such as {1, 0, 0, 3, 5, 7}, which should give {2, 4, 6}. Separately, tests should cover removal with no preview image, table and combo counts after a removal, and that the swapped columns follow the image on a move.